Fighters walking their lane don't turn to face the way they move. A unit walking left can keep facing right, so its forward sight never meets the enemy ahead. It then closes in until the bodies overlap before it strikes or shoots. Fighters should face where they walk and engage at a proper gap.

Right now the Fighter graph's walk state only runs MoveCharacter on the parent transform, plus the sight Check that fires COOL or moves on to Attack. Nothing updates the character's facing while it moves. The check looks along the facing direction, so a unit spawned facing away from its foe walks toward the foe blind. It probably only notices it once they overlap, or once it gets hurt. The fix is to run a RefreshCharacterDirection action in the walk state next to the move, on the unit itself. That keeps facing tied to movement every frame, which is better than setting the direction once at spawn.

I'll update the comment to say the unit faces the way it walks. The battle tests should pin down the gap between the two bodies when one is first hurt. Body centres should be more than 1 apart, since bodies are 1 wide. This matters both for the ally-vs-enemy duel and for the hero facing a wave enemy in another lane.